Every wizard page (intro, login, connect, ready) sets the same window title, client size, border style and start position in its own constructor. A change to the shared frame means editing four places, and the pages can drift apart. The frame should be defined once.

Today frmIntro, frmLogin, frmConnect and frmReady each set four things in their constructors. They set Text to "PriveTro", ClientSize to 400 by 200, FormBorderStyle to FixedDialog and StartPosition to CenterScreen. Each then calls Controls.AddRange with its own controls. Nothing but habit keeps these in step. I could make a common base form, but the pages already relate to BMSWizard, which coordinates them and has Cancel. So I'll put a shared helper there instead. It takes the page and a ParamArray of its controls, applies the frame, and adds the controls. Each page then makes one call and keeps its own SetBounds work.

Order matters a little. In frmLogin, AcceptButton is set before the call, and that should still work because the button already exists. The controls' bounds are set before they are added, as they are now. Other wizard pages, if there are any, probably need the same change and still need a check. A test should build each page and check the title, size, border, start position and control count.